Several files in the document manager module carry stale using directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings, and creates false-looking dependencies on other projects. The imports should reflect only what each file actually uses.

This file imports Cyvevia.Bureau.Base.ExtendedBase, the DocumentManagerViewModels namespace, Cyvevia.Bureau.Services, Factory_WIP, Controller and DocumentManager.Controller. Probably none of their types are referenced any more, so they only add noise and analyzer warnings. Two of the same leftovers, ExtendedBase and the DocumentManagerViewModels namespace, sit in a sibling view-model file. A task file under Model.Tasks.Impl also still imports Cyvevia.MultiTenancy.Infrastructure, which is probably unused there too. The fix is just to delete the dead directives and keep the ones still in use: SetupConfiguration, Data, Entities.Impl, DialogProvider with its static ShowDialogDefault, Unity, CodeAnalysis and the WPF namespaces.

The thing to watch is extension methods and attribute types. Those get used without the namespace name ever appearing in code, so I need to check each namespace against the IDE's unused-using analysis rather than a text search. If one of them still backs something, the build fails at once. I won't add a test. A clean build with no new errors is the check, and then the module's project references can probably be looked at again.